The game tests read the on-screen goal ("Target : N") as a 32-bit int, while the shown running value is already read as a long. A target beyond the int range, which is plausible with multiplication, makes the parse fail. Even in range, comparisons mix long and int. The tests should read the target at the same width as the shown value, so that large targets parse and compare correctly in every operation mode.

Today `Shown()` parses the goal or game-over number with `long.Parse`, but `Target()` returns an int via `int.Parse` on the text after "Target : ". Callers store it in `int target` and compare it with long values. In `Solve` the aggregated long result is checked with `== target`. The wrong-tile test checks `start - t.value != target`. The per-operation test calls `Assert.Equal(target, Shown())`. Those comparisons widen the int implicitly, so they behave today, but the parse itself throws once the displayed target exceeds int range. The multiply mode is the likely case for that. Mixing widths also blurs what the assertion compares.

The simplest consistent fix is to make `Target()` parse as long and return long. I prefer that to narrowing `Shown()` to int or casting at each call site, because the displayed value clearly can be large. Once `Target()` is long, the three `int target` locals have to become long. In two places `start` and `target` are declared back to back, so I merge them into one long declaration.

Tile values stay int; the tile parsing is left alone. `Apply` already folds int tile values into a long accumulator. `Assert.Equal(target, Shown())` then resolves to the long overload with both sides long. The tests should pin down that the target parses for every operation, and that solving reaches exactly that long target.